The media server generates cube-style artwork, both an image sheared onto a box face and a year drawn onto one. This code leaks GDI+ resources. For every trapezoid it fills, it creates a GraphicsPath and never disposes it. Each generated image also leaves behind a Matrix, and its Graphics object is only released on the success path. On a long-running server that renders many covers, these unmanaged handles pile up until the finalizer gets to them, or GDI+ runs out. All of these drawing objects should be released deterministically, even when drawing throws, and the rendered output should stay exactly the same.

There are two pairs of near-identical routines here. Each pair has a FillTrapezoid helper that scales four grid points by kScaleFactor, builds a GraphicsPath from three lines, closes the figure and fills it with a SolidBrush. Each pair also has an image-building method that allocates a 320 by 320 Bitmap, gets a Graphics from it, paints five shaded trapezoids, installs a Matrix that shears a 160 by 128 rectangle onto the right-hand face, and then draws onto that face. In the first pair it draws the supplied image. In the second it draws the year as text, skipping the text when aYear is 0. The brush and the Font are already in using blocks. The GraphicsPath and the Matrix are never disposed. The Graphics is disposed by an explicit call placed just before the return.

The cause is simply inconsistent resource handling. GraphicsPath and Matrix both wrap native GDI+ objects and implement IDisposable, so without Dispose they linger until finalization. Five paths per image times many images adds up on a server. The explicit graphics.Dispose() call is skipped if any FillTrapezoid, DrawImage or DrawString throws. In that case the Graphics stays alive while the Bitmap is abandoned.

The fix I want is to wrap the path, the Matrix and the Graphics in using blocks, matching the style the brush and font already use. I considered adding try/finally with explicit Dispose calls, but using is shorter, consistent with the surrounding code and hard to get wrong. I also considered caching one GraphicsPath and calling Reset on it, but that brings shared mutable state into code that may run on concurrent requests, and the allocation cost is not the problem here. The Bitmap itself must not be wrapped, because it is the return value and the caller owns it.

One subtlety is the comment saying the Graphics is disposed before the bitmap is returned so drawing is flushed. The using block keeps that guarantee, since the block ends before the return statement. I'll keep the comment and place it just above the using. Another subtlety is the assignment graphics.Transform = matrix. The Transform setter copies the matrix into the Graphics, so disposing the Matrix at the end of its block is harmless. To keep the ordering obvious, I'll still nest the Matrix block inside the Graphics block and put all transformed drawing inside it, including the aYear check and the font. The year guard stays exactly as it is, so a year of 0 still produces a box with no text.

Nothing outside these methods should need to change. Signatures and return types stay the same, and callers keep receiving an undisposed Bitmap they are responsible for. The duplicated helpers in the two pairs need the same edit, and I'll apply it to both copies rather than merging them in this change. Whether the duplication should be consolidated can be looked at separately.

For tests, rendering should be pinned. For a known input image and for a few years including 0, the returned bitmaps should match reference pixels from before the change. That proves the shading and the shear are unaffected. A further check would render many images in a loop and confirm the process's GDI handle count stays flat. A test that forces DrawImage to throw, for example by passing a disposed image, would confirm the Graphics is still released.